In the main city screen, the daily-task tracking calls for hero upgrades and equipment enhancement pass bare numbers, 4 and 3, to ServiceManager.CheckUserEverydayTask. Nobody can tell from the call which task is meant without looking up the meaning elsewhere. A renumbering of the task IDs would also silently credit the wrong task. These calls should name their daily-task type explicitly and keep the same behaviour they have today.

Four upgrade handlers in UIMainCity record daily-task progress after CheckCost succeeds. Two follow CheckCost(1), which is the hero level-up path, and pass 4. Two follow CheckCost(2), which is equipment enhancement, and pass 3. Only the Chinese comments next to them say which task each number stands for. The numbers are magic values duplicated across handlers. They could drift out of sync with whatever the service layer uses to tell task kinds apart.

The project already has a UserEverydayType type with ROLEADD for role/hero upgrades and EQUITADD for equipment enhancement, so I'll use those members instead of adding local constants in this class. I'm assuming CheckUserEverydayTask already accepts that type, or that UserEverydayType is an enum that converts to the parameter. Since no other file changes, the signature has to accept these values already, and this needs a quick look before I commit. The part that matters is that ROLEADD equals 4 and EQUITADD equals 3. If they don't, this is a behaviour change and not a cleanup, so I'll check the enum's underlying values first. The second argument of 1 and the hint text and effect callbacks stay as they are.

Other screens probably still pass raw numbers to the same method. They're worth a later pass but fall outside this file. A test or manual check should confirm that one hero upgrade advances exactly the role-upgrade daily task by one, and one equipment enhancement advances the equipment task by one, the same as before.